Asking the IDE to exit, rather than restart, with nothing unsaved shows the exit confirmation, but pressing its OK button does nothing and the IDE stays open. Other OK/Cancel prompts in the misc plugins behave the same way: the template export, the save-project offer after an error, and the generic confirm helper's on-yes action all ignore OK. OK on these dialogs should carry out the action, and a remembered "don't show again" choice should record what was actually answered. A test should cover the exit path end to end.

These prompts are built from the skin's "OKCancelDialog" layout, so the button the user presses answers eResult.OK. Every callback, though, only acts on eResult.Yes. The exit path is one case: when ProjectManager.NeedsSave() is false, the handler calls IDE.Close(true) only on Yes, and CheckExitConfirm tests for Yes before it moves on to m_checkExitDialog or the save prompt. OK therefore falls through and nothing happens. The template export, the save-project-after-error callback and the _onYes wrapper have the same mismatch.

I could make the dialog map OK onto Yes, but that would hide which button was pressed and would keep the dialog's "don't show again" handling storing the answer as Yes. It is cleaner to have callers of OK/Cancel dialogs compare against eResult.OK. The restart branch calls resultAction directly with a synthetic result instead of showing a dialog, so it has to pass eResult.OK as well. If it kept passing Yes, restart would stop working as soon as the handlers check for OK.

In ConfirmDialog, when the don't-show-again box is ticked and the result is not Cancel, the preference is saved as No for eResult.No and as Yes for everything else. An OK answer gets stored as Yes, and a later automatic answer would then replay Yes into handlers that now expect OK. I'll store eStandardAcceptancePreference.OK for eResult.OK, keep No and Yes as they are, and leave Cancel unrecorded. That enum needs an OK value. The code that reads the preference back and turns it into a result probably needs a look, so that it returns eResult.OK. I should also search for any other Yes checks attached to OKCancel layouts.

The existing test covers only the restart flag. I'll add one that uses the IDE GUI fixture. It calls CheckSourceControlConflictsBeforeExit(false) with the project clean, lays out the UI and asserts that Exiting is still false, which proves the IDE asks first. It then finds the single open ConfirmDialog that is not closing, searching both the on-top and normal window lists. It clicks Button_Yes, which answers OK in this layout, and asserts that Exiting is true. The Exiting flag and ms_StartArgs have to be restored in a finally block. The test also needs RunTimers and the native file dialogs present.